The pan gesture recognizer that resets stale pans starts a 100 ms repeating timer when it is constructed, and that timer keeps running for the rest of the app's life even when no pan is being tracked. This wastes wakeups and battery for nothing. The stale-pan check should run only while pans are actually in progress and stop when none remain, with cancellation behaving exactly as it does now.

Right now the constructor creates the _currentGestures list and immediately calls Device.StartTimer with a 100 ms interval. The callback walks the list backwards and cancels entries that have gone stale, and it always returns true, so the timer repeats forever. The check only matters while _currentGestures has entries, and those are added in the Started branch of the pan handler, so idle ticks do no useful work. I'll keep the same callback body but store it in a Func<bool> field, _cancelStalePans. I'll add a _timerRunning flag. At the end of each tick the callback sets the flag to whether the list still has entries and returns that, so the timer stops by itself once the list is empty. The Started branch adds the new element and then starts the timer only if the flag is false. That avoids stacking several timers when a second pan starts.

Edge cases: the Canceled branch removes entries while the callback is running, so the count has to be read after the walk, which is where I put it. Once the timer stops, the next Started restarts it. The Completed path may empty the list between ticks; the next tick just sees zero and stops. All of this probably assumes the timer callback and the gesture events run on the UI thread, which I still need to confirm. Tests should check three things: no timer runs before the first pan, only one timer runs when pans overlap, and the timer stops after the last pan ends and starts again on the next pan.